The symbol lookup helpers on MegaLuckySlot3Reel (getSymbolByLocation, getSymbolByIndex, getVisibleSymbols) all keep their result in a local called "tmp". That name hides what each method returns and makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour. Callers must see exactly the same results.

Each of the three lookups walks symbolControllers. getSymbolByLocation keeps the last controller whose yPosition equals yVal. getSymbolByIndex keeps the last one whose currentSymbolIndex matches and whose usingRealIndex is true. getVisibleSymbols collects every controller whose yPosition is not -1. All three store the result in "tmp", which reads like scratch space and not like a return value. I'll name the single-object result "symbol" in the two single lookups and the list "result" in getVisibleSymbols. These names match the existing comments about the last match winning and the null fallback.

This is a pure rename inside method scope, so nothing outside these bodies needs editing. I'm keeping the control flow as it is: the loops still run to the end instead of returning early, because an early return would make the first match win instead of the last. The null return when nothing matches stays, and so does the -1 visibility sentinel. No new test is needed beyond the existing behaviour. If there is coverage, it should confirm the last-match-wins rule, the null result with no match, and the exclusion of controllers at yPosition -1.